In SpeechBubbleUI, the local variable that holds the tail of the bubble text, from the first '<' onward, is named `str2`. The name tells a reader nothing about what it holds, which makes the wrapping logic harder to follow. Give it a descriptive name and leave behaviour unchanged.

The method splits `str` once at the first '<'. It keeps the plain text before that point in `str` and rebuilds the remainder, with the '<' put back, into a variable called `str2`. It then inserts a newline every 15 characters into the plain part only, and appends the remainder unwrapped when a '<' was found. The comment above already explains that `sArray[1]` holds everything from the first tag on, but `str2` reads like a throwaway copy of `str`. Renaming it `tagText` makes the split read as "plain text versus tagged tail".

This is a pure rename of a method-local variable, so no other code can refer to it. The only places to update are the declaration, the assignment inside the `index != -1` branch, and the append before `GameGlobal.GetLang`. No test is needed beyond confirming that wrapped output is identical, both for strings with a '<' and for strings without one.